When the training HUD is torn down, the inventory's items panel keeps its hide-completed handler whenever the inventory is hidden. On the next setup it subscribes again, so the handler piles up and fires more than once. Teardown should always unsubscribe it.

Initialize hides the inventory with SetActive(false), then finds ItemsPanel under it with transform.FindChild and subscribes Inventory_ItemsPanelHideCompleted. Uninitialize does not reuse that reference. It looks the panel up again with GameObject.Find using a hard-coded scene path. GameObject.Find only returns active objects, so while the inventory is inactive the lookup gives null. The null check then quietly skips the unsubscribe, and the handler stays attached to the panel. A hard-coded path is also fragile if the hierarchy moves.

Instead I'll start from this.inventory, which is already held, and use FindChild("ItemsPanel"). FindChild finds inactive children. The guard becomes a null check on this.inventory. The comment in Initialize needs updating so it matches how teardown locates the panel. FindChild's result isn't null-checked, so a renamed child would throw; that is probably acceptable. The item menu's Uninitialize has the same flaw and should use its own this.menu reference. A test should show the handler is removed even when the inventory is inactive at teardown.